In full-screen mode, pressing the fast-play or fast-rewind step-one key sometimes triggers the direct fast-play or rewind handling even when nothing is registered for that key. This can lead to faults or unintended playback behaviour. The key should only act when a matching entry exists.

In the branch that handles full-screen keys, the code compares e.Code against Cu950Function.FastPlayStep01 and Cu950Function.FastWindBackStep01. On a match it logs "Forward1" or "Rewind1" and calls FullScreenDirectFastPlayExecution or FullScreenDirectBackFastPlayExecution with the event. Those execution methods probably look up e.Code in _fullScreenDirectFastPlayDictionary and _fullScreenDirectBackFastPlayDictionary. When the key has no entry there, the lookup most likely throws, or the method acts on missing data. That needs confirming inside those methods.

The least invasive fix is to add a ContainsKey check on the matching dictionary to each condition, so nothing is logged or executed unless the key is registered. I could instead guard inside the execution methods, but they may be called from elsewhere, and guarding at the call site keeps this change local. A test should press each step-one key with the dictionaries empty and expect no call and no exception. With the entry present, the existing behaviour should stay the same.